On the friends scene, the account buttons (garteNo, Facebook, Google+, Game Center) can fire their click handler more than once per tap. This happens after the view has started again, for example when the social controller stops and restarts. Each tap should run its handler exactly once, however many times start runs.

Right now start in FriendsSceneController adds garteNoButtonClick, facebookButtonClick, googlePlusButtonClick and gameCenterButtonClick to each non-null button's OnClick. The doc comment says start and stop are also wired to socialController's onStart and onStop, so they can run more than once per view. If start runs twice without a stop in between, the same handler ends up on the event twice, and one tap fires it twice. That could probably open a login flow twice. stop unsubscribes only one copy, so extra copies can stay behind.

The simplest fix is to take each handler off right before adding it. Removing a delegate that is not subscribed does nothing, so the first start behaves as it does now, and any later start leaves exactly one subscription. Tracking a "started" flag would also work, but it adds state that has to stay in sync with stop. The null checks stay as they are. stop can stay unchanged, though I'll update the doc comment. A test should call start two or three times, invoke each button's OnClick once, and assert the handler ran exactly once. It should also check that start, stop, start leaves a single handler.